The shared code (the logger, project file handling and tasks) lives in a separate namespace, so every front end has to import it. Its log levels have unclear names (pinfo, offline, perror) that do not say which messages a user sees and which are errors. The console tool should work against the shared code in the common FirmwareBatchTools namespace, with plain info and error levels. Its result summary, the file-type registration messages and the "press any key" prompts must still reach the user. Running a saved project from the console must keep reporting success or failure, so that it can be checked automatically.

The console's Main runs `taskManager.ProcessTasks(args, 1, 0)` on the project path and task arguments, then logs `taskManager.DisplayResult` at `pinfo`. `RegisterFileType` logs its three inputs, its success line and both "Please press any key to continue..." prompts at `offline`. It logs the failing registry stage at `perror`. All of this relies on `using FirmwareBatchLib;`. The shared types are moving into `FirmwareBatchTools`, the namespace the console already uses, and the logger there has a smaller level set. So the import has to go, and every level reference must point to an existing level. Otherwise the console will not build.

The meaning of `offline` is unclear. I map by what each message is for, not by the old name. The prompts sit directly before `Console.ReadKey()`, and a user who never sees them is left waiting with no explanation. The parameter echo and the success line are normal progress output. So all of these become INFO. The exception text with the stage name is the one real failure report, so `perror` becomes ERROR. The result summary in Main becomes INFO, because it is the main output of a batch run. I am not keeping aliases for the old names: a second set of names for the same levels would leave the same confusion in place. The only catch block still logs `stage + ": " + e.Message` before waiting for a key. That keeps the message that says where the registry sequence stopped.

Every other front-end file also imports `FirmwareBatchLib`, and each one needs the same cleanup. Any remaining use of the old level names elsewhere still needs a look. The exit code comes from `taskFailed`, and this mapping does not touch it. The `ReadKey` waits also stay on both the success and failure paths of registration.

A test should run the built console under mono, in a fresh folder, on a saved project. The project reads a small Intel HEX file and writes a binary. The test should check exit code 0 and that the output contains "Success!". That pins down both parts: the console resolves the moved types, and the INFO-level result reaches standard output.